When a proforma line without a stored margin is clicked, the margin box shows 0, and that 0 overwrites the margin of the line clicked before. Each line should keep its own margin when other lines are typed, saved and reopened, so costs and subtotals stay correct.

When a line is clicked, the code reads the line's margin with ExecuteScalar and writes it into txtMGan. VCapMargen = 1 marks that write as loaded, not typed. Today the flag is set only when the value is not DBNull. For a line with no margin, txtMGan gets 0 with the flag unset. txtMGan_TextChanged then treats that 0 as user input and probably stores it against the line captured before (Capturarrow). A line with 25 can lose it that way.

I can't just set the flag every time. If the box already holds the same text, TextChanged does not fire. The flag is probably only cleared inside that handler, so it would linger and swallow the user's next real edit. So I build the text first, set the flag only when it differs from txtMGan.Text, then assign. This covers a real margin and a DBNull 0 the same way. The test should give one line a margin of 25, type a new line, save, and check the count of rows with that margin is unchanged. It should then reopen the proforma, click the first line and check that the costs, margin 25.0000 and subtotal come back.